In the lives display handler, the elapsed-time accumulators have names that read like durations or deadlines. `timeToNewLives` and `timeAutoHide` sit right next to `timeToAutoHide` and `TimeUntilLivesReduction`, which really are thresholds. This makes the Update logic hard to follow, and it is easy to mix up the counter with the limit. Please rename the accumulators so each one clearly reads as a running timer, distinct from the threshold it is compared against. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar naming fixes elsewhere, such as the continue screen countdown.

In Update, the handler computes `timeDiff` from `Time.realtimeSinceStartup - lastRealTime`. It adds that to `timeToNewLives` while `endLives >= 0`, the lives changed and the reduction hasn't been shown yet. Once the sum exceeds `TimeUntilLivesReduction`, it sets the displayed lives to `endLives`. Separately, when `timeToAutoHide > 0`, it adds to `timeAutoHide` and hides the display once that reaches `timeToAutoHide`, then zeroes both. The trouble is purely naming. `timeAutoHide` and `timeToAutoHide` differ by two letters, yet one is elapsed time and the other is the limit. `timeToNewLives` sounds like a countdown but actually counts up.

I plan to rename the two accumulators to `livesReductionTimer` and `autoHideTimer` and leave the threshold names alone. `timeToAutoHide` is set from the `newTimeToAutoHide` parameter, so it really is a "time to" value. I could rename the thresholds instead, but that would ripple into public method parameters and the field `TimeUntilLivesReduction`. Another option is turning the counters into countdowns, but that would change the arithmetic, and this cleanup should not. Each of the two fields appears at its declaration, in Update, and in the resets inside both display methods, including `DisplayLivesReduction`. Every one of those references has to change together so nothing still refers to the old name.

The comparisons must stay exactly as they are: strict `>` for the reduction and `>=` for auto-hide. The zeroing in the hide branch and in both entry methods must also stay. Both fields are private, so callers are unaffected. A compile check is the main guard. A behavioural test would need to confirm that lives update only after the reduction delay is strictly exceeded, and that the display hides once the auto-hide time is reached.